The hoist frame calculation gives wrong numbers in several places, so the check results cannot be trusted. The Euler critical force for the column does not use E = 206000 N/mm² the way the later Euler term does. The lattice slenderness mixes metres with centimetres. The lever-arm factor used to size the reinforcement is far too small, which inflates the required steel area. The stability-factor lookup returns the factor at the lowest slenderness rather than at the actual one. Each result should follow the intended formula, in consistent units, so the checks reflect the real member.

Right now Res_28 is computed as 26.828366297560617 · Res_21 / (1.1 · Res_27²). That should be the Euler force N'Ex = π²·E·A/(1.1·λ²), and Res_43 further down is described as using E = 206000 N/mm². I can't tie the old coefficient to that modulus. π² · 206000 is about 20.33 × 10⁵, so I'll write the coefficient as 20.331385066244078 · 10⁵, matching Res_43. Res_28 feeds the amplification bracket (1 − 0.8·Res_6·10³/Res_28) in Res_29, so a wrong Euler force shifts the combined stress directly. The existing warnings about LSDBV returning 0 and the bracket reaching zero still apply.

Res_40 divides jjgd by √(JJGXJ / (4·Ao)). That radius is in cm, but jjgd is a length in metres. The slenderness comes out a hundred times too small, and Res_41 and the integer taken from it drag that error along. I'll scale jjgd by 100 at this point. Changing what jjgd holds where it is read might affect other uses, so the conversion stays local. The divide-by-zero when no row matches zzj_typeid is unchanged.

Res_70 is set to Res_69 / 2. Res_69 is ξ = 1 − √(1 − 2·Res_68), so Res_70 is meant to be the lever-arm coefficient γs = 1 − ξ/2. That value is near 1, not near 0. With the wrong value, Res_72 = Res_65·10⁶/(Res_70·Res_66·Res_71) becomes huge or infinite when ξ is small. I'll use 1 − Res_69/2. Res_68 above 0.5 still gives NaN, and GetFy returning 0 still zeroes the divisor. Both fixes leave those cases alone.

The stability-factor lookup filters valueofb_fy on x ≤ V_ and takes max(Value). φ decreases as x grows, so the maximum belongs to the smallest x in the table, which is close to 1 whatever the slenderness. Among rows at or below V_, the smallest Value is the one at the largest x not above V_, so min(Value) is the right aggregate. I'm keeping the filter the same. When no row qualifies, Compute still returns DBNull, parsing fails, and the method returns 0 as before.

Tests should cover each of these. Res_28 should equal π²·206000·A/(1.1·λ²). Res_40 with jjgd = 1 should equal 100 divided by the cm radius. Res_70 should be exactly 1 when Res_68 is 0. The lookup should return the table's φ when V_ matches an x exactly, and the φ of the next lower x when V_ falls between rows.